The OSS helper's upload and download wrappers do not report failures to their callers. A blocking async put that fails in its callback returns normally. The put and get methods log OSS errors and then swallow them, so callers cannot tell success from failure. On top of that, AsyncGetObject takes the wrong callback type, and when the get completes the callback is never given the downloaded data. Callers should get failures as exceptions, the same way a plain PutObject reports them. A successful async get should hand the callback the object's key, an OK code and its bytes.

Right now AsyncPutObject calls BeginPutObject with PutObjectAsyncCallback and then blocks on _putEvent.WaitOne(). The callback catches any exception, only logs it with Debug.Log, and then signals the event in its finally block. So the waiting thread wakes up without ever learning that the upload failed. The outer catch blocks for OssException and Exception, in this method and in the synchronous path further down, log the error and return, which makes every failure look like success. On the download side, AsyncGetObject takes an OnPutObject delegate. The completion callback casts AsyncState to OnGetObject and has an empty body when the cast succeeds, so the caller is never given the downloaded content.

For the put, I'll have the callback store the exception in a static _putError before the event fires. After WaitOne returns, AsyncPutObject reads the field, clears it, and throws if it was set. I could also rethrow from inside the callback, but that runs on a worker thread and the caller would never see it. Since the method already blocks, handing the failure over to the waiting thread keeps it synchronous in both outcome and error. The field goes next to the other static events. It is static like _putEvent, so two overlapping puts on different threads could race. That concern already exists with the shared event, and this change does not make it worse. The outer catches keep their logging and then rethrow with a bare throw, which keeps the stack trace.

For the get, I'll change the parameter to OnGetObject so that the cast in the callback can actually succeed. In the callback I'll copy result.Content into a MemoryStream, dispose both streams with using blocks, and call onGetObject with result.Key, OssAssistErrorCode.OK and the byte array. Whoever currently passes an OnPutObject into AsyncGetObject will stop compiling, so every caller needs to be checked.

A test should cover a failing async put, for example a bad bucket or bad credentials, and check that the exception reaches the caller. After that, a later successful put must not throw, which shows the stored error was cleared. A successful async get should deliver bytes that match the uploaded content, with the correct key and an OK code.